Many tests that expect a document save to fail all repeat the same two lines: assert that an InvalidOperationException is thrown, then assert its message does not mention "no end" (which would mean the run hung rather than failed properly). The check should live in one shared helper so every failure test applies it the same way and stays short.

Each failure test across the test files wraps DocumentRunner.Save in Assert.Throws<InvalidOperationException> and then asserts the message does not contain "no end". Some tests also check that the message contains "NullReferenceException". The repetition is error-prone: a test could forget the "no end" guard and pass even when the run hung. That is why I'll put a static Failure(object document) on DocumentRunner next to Save. It does the throw assertion and the "no end" check, then returns the message string. Returning the message rather than the exception keeps callers simple. The NullReferenceException tests become a single Assert.Contains on the returned value. The others just call Failure and ignore the result.

Once these call sites stop naming InvalidOperationException, files whose only use of the System namespace was that exception no longer need their using System directive. I'll remove it there. Files that still use System elsewhere keep theirs. The helper itself sits beside Save and needs the exception type, so its file keeps that import. Behaviour of each test should stay exactly as before.